A budget change detail that was loaded from a job, whose cost item is not chosen yet, and whose change nothing has read yet, cannot reliably report whether CostItemUID or AccountUID is read-only. Both key columns should answer correctly straight after loading, without anything having touched the detail's change beforehand.

IsColumnReadOnly currently decides the CostItemUID and AccountUID cases by reading mChange.BudgetItemsAreAccounts. The existing comment says it relies on the field being loaded already. For a freshly loaded detail whose key is still Guid.Empty, nothing may have filled that field. The check then depends on whatever happened to populate mChange earlier, which probably means a null reference. The fix is to go through the Change property instead. The comment implies that property loads the cached field when needed. Loading mChange by hand inside this method would only copy the loading logic. Once a key is set, the method returns true before it ever reads the change, so that path behaves as before.

I also rewrite the comment to match. The test should build a job with one change and one detail that has no item chosen, load the detail through the factory, and check two things without first reading its change. AccountUID should report read-only and CostItemUID should report editable, which is the result for a change whose budget items are not accounts.